This user-management synchronisation code no longer builds or wires up correctly against the current Unity container, the shared notification service and the geo project adapter. Dependency-injected properties are declared protected and typed as the concrete container, so they are probably not filled by injection. The notification call uses an information level the service no longer offers. The staging-to-production export replacements are tagged with replacement kinds whose names do not match what they replace, such as a datasource server tagged as a field. The code should compile again, receive its dependencies reliably, and tag each replacement with the matching kind.

Right now the class declares its injected collaborators with `[Dependency]`. `NotificationService` and `UserManagementConnectionService` are public. `UnityContainer`, `UserManagementImportExportService` and `ConfigurationProfile` are protected, and the container property is typed as the concrete `UnityContainer` class. The attribute comes in through a `using Unity.Attributes` directive. Against the Unity version the project now references, that namespace probably no longer carries the attribute, because `Dependency` resolves from plain `Unity`. The container also probably injects only public properties, so the protected ones would silently stay null. `UserManagementImportExportService` is used directly in the dump path, so a null there would fail at run time, not at build time.

My fix is to drop the stale `using` and make the three properties public. I am also typing the container as the `IUnityContainer` interface, since that is the type the container registers for itself. I considered keeping them protected and registering them by hand with injection members, but that scatters wiring into registration code, and the sibling classes handle this the same way. The other classes that inject the same trio are being adjusted identically: public `IUnityContainer`, public import/export service, public configuration profile. This file has to match them, or the same container would fill some classes and not others. Widening visibility exposes setters publicly. I accept that, because they are already injection points and the public ones sit right next to them.

The notification in the dump branch passes `NotificationType.Information`, and that member is gone from the notification service's enum; the equivalent is `NotificationType.Info`. The synchronisation-finished message elsewhere gets the same rename. I am keeping the message key `Resource.EXPORTDUMPSERVICES` and the surrounding `statusChanged` call unchanged, so users see the same text at the same moment.

The export replacements are the part that needs the most care. For a changed service host, the code adds a replacement tagged `GeoMapService`. For each datasource it compares staging and production values for server, instance, database, user and name, and adds a replacement when they differ. These are tagged `GeoField`, `GeoUserType`, `GeoFieldValue`, `GeoListName` and `GeoFieldOperator`, names that say nothing about datasources. In the adapter's replacement-type enum I am using the members that name what is being replaced: the service-name kind for the host, and server, instance, database-name, user-name and datasource-name kinds for the five datasource fields. I will check the enum to confirm each member maps to the intended field and not just the same position, because a wrong pairing would compile and then rewrite the wrong value in the export.

I am leaving the surrounding logic alone. The equality guards stay as they are, so identical staging and production values still add nothing. The final boolean stays `true` for the host replacement and `false` for the datasource ones, as the existing comment describes. Null values in either staging or production still pass through `string.Equals` as before. Other callers, such as the project adapter's renamed staging-service methods and the fully qualified logger and configuration references, are adjusted separately. Any remaining references to the old enum members or to `Unity.Attributes` elsewhere in the solution still need a search.

A test should resolve this class from a configured container and assert that the import/export service, the configuration profile and the container are non-null. It should drive the datasource replacement building with staging and production values that differ in exactly one field at a time, and assert that a single replacement comes out with the matching kind and the `false` flag. A changed host should give the service-name kind with `true`, and equal values should give no entry. A dump run should raise an Info-level notification.